In the people merge check, the constant named `movie` is really the shared view id 7. It is also used as the expected merged count, which only works because 3 + 4 happens to equal 7. The name misleads readers and ties two unrelated facts together. The id should be named for what it is, and the count assertion should state its own expected value.

In `PeopleChecks.Run`, the constant `movie` holds 7. It is passed as the view id to both `LibraryRow` instances and to the `CardRow` poster. The `Require` after `PeopleHit.Merge` also compares `joined.Count` against `movie`. The comment next to that check says counts add up to 3 + 4 = 7, so the count value has nothing to do with the view id. It matches only by chance. If someone changes the shared id, or one of the counts 3 and 4, the check breaks or starts testing the wrong thing. The name `movie` is also confusing because a string `type = "movie"` sits beside it. This looks like the same kind of clean-up as the `task` to `batch` rename in `LazyImageTickets`, where a local variable gets a name that says what it is.

I rename the constant to `viewId` and keep the value 7. I use it wherever an id is meant: both library rows and the poster card. In the count assertion I write the literal 7 so it matches the 3 + 4 comment. The rest of that assertion stays as it is: view order, poster, null thumb and job. Behaviour does not change. After the rename, the check should still pass with the merged count at 7 and both views kept in order.